Under Mono, several parts of the filters and result tabs misbehave. Typing a method such as INVITE into the transaction filter does not narrow the transaction list. A stream filter applied while the stream list is scrolled down can leave its only matching row out of view. Choosing "merge all streams" with several streams selected does not show all of the merged streams in the result tab. In the streams graph window, the options show/hide button can land outside the window. Each of these should work as it does elsewhere, and tests should cover them so they stay fixed.

Each of these four problems has its own cause in the form code, and each fix is small, so I am handling them together and adding one test per behaviour. Three of the tests drive the main form through `MainFormRunner` on the stub `sample.trace`. They call the private handlers by name, the way the existing tests do, and they reach into child controls by field name.

The transaction filter is the simplest case. When a trace loads, the form resets `LeftStreamFilter` but not `LeftTransactionFilter`. Probably the transaction filter is left without the state it needs for the new trace, so typed text never narrows anything. Resetting it next to the stream filter is the natural fix. My test opens the transactions view and records the full `VirtualListSize`. It then sets "INVITE" on the filter's `StreamFilterText` and raises `OnLeftFilterTransactionTextChanged`. The count must fall between 1 and all minus one. That proves the filter actually filters, without asserting an exact number the trace might not guarantee.

The scrolled stream filter comes from how Mono handles a shrinking virtual list. When `StreamsListView.VirtualListSize` drops to `m_Streams.Count`, Mono keeps the old scroll offset, so every remaining row can sit above the view. After setting the size, I call `EnsureVisible(0)` when the list is non-empty, which guards against an empty result. The existing `StreamListViewRestoreSelectedItems` still runs afterwards and can bring the selection back into view. The test scrolls to the last row and filters on "INS_TLS". Because the filter runs asynchronously, it waits until `ShowProgress` clears. It then expects exactly one row, and that row's bounds must intersect the client rectangle.

The merge case is subtler. When results are restored, the code sets `m_StreamListViewIgnoreSelectedIndexChanged` once and then calls `SelectedIndices.Clear()`. Mono raises `SelectedIndexChanged` for every deselected row. The first event consumes the flag, and the later ones act as real selection changes, probably replacing the merged streams in the tab. One option is to keep the flag set until the clear finishes, but that changes what the flag means for the handler. Instead I remove rows one at a time in a loop, setting the flag before each removal, and do the same for `TransactionListView`. On a runtime that raises a single event this still works. The test selects rows 8 and 9, which are the first call's IN_UDP_CHANNEL and SIPTP_FLOW and link to further streams. It fires `MergeAllStreams` through the item list's context menu handler and requires `tabs.Streams` to hold more than two streams.

In `StreamsGraph`, the resize handler places the button and label at `Size.Width` minus offsets that the constructor measures. Mono scales the form inside `InitializeComponent`, so the resize runs while those offsets are still zero, and the button is pushed past the right edge. I guard the repositioning on `m_ButtonShowHideOffset` being non-zero. That leaves the designer positions alone until the offsets exist. The guard assumes the label offset is measured together with the button offset, which I should confirm in the constructor. The test shows the graph, resizes it to 700 by 500, and asserts that `ButtonOptionsShowHide` lies inside the client rectangle.

The row indices and filter strings depend on `sample.trace`, so the comments name the streams they refer to. The wait on the stream filter uses the existing `LiveTraceTests.Wait` helper, so a slow run shows up as a failure instead of hanging.